Across the boolean-operation import sponsors and operation accessors, many methods build a value, assign it to a throwaway local, and then return that local. This adds noise without meaning. Each should return its result directly, with behaviour left exactly as it is.

In this rc1 extrude sponsor, the method builds an ExtrudeSketchOperation and stores it in a local `ope` typed as BooleanOperation. It then returns `ope`. Nothing reads the variable between those two steps, so it adds nothing. The same pattern appears in the sweep, hole, punch, flange, loft and thicken sponsors, and in simple getters such as getDraftAngle. In those getters the local is declared with the same type the getter returns. I will return the constructed expression directly in every one of these places. I will not add helper functions, because a plain return is the smallest change.

Behaviour should not change. The constructor arguments and their order stay as they are, including the constant 2 and `@operator`. The null-guarded offset parameters built above also stay. The return type is still BooleanOperation, so ExtrudeSketchOperation must still convert to it implicitly, and a build will confirm that. The flange sponsor keeps its explicit cast. Existing import tests should keep passing unchanged.